The RAM LED setup in LedLib2 no longer lines up with the peripheral device library's RAM_LED_Object API. That API now takes its own types for the MCU and motherboard ID, and expects the caller to map the manufacturer it reports. RAM lighting initialisation should go back to working as before against that library.

Right now, where a new PeripheralDeviceManagement is built, the code converts the module list with LedConverter.To(condiObj.lstRaModu, ref lstRamInfoEx). It then passes mcu and MB_Id directly to RAM_LED_Object. Those values are LedLib2's own types, and the library's RAM_LED_Object probably now expects its own equivalents. The direct pass-through is what no longer fits. The same call appears in another place, with _emMcu, and that one needs the same treatment. Also, ram_led_obj.Manufacturer probably now returns the library's enum. The switch that matches it against LedLib2.RAMLed.RAM_Manufacturer cases then has to cast it back.

I could change RAM_LED_Object's signature or mirror LedLib2's enums in the library. Instead I'll route mcu and MB_Id through LedConverter.To, which already maps the module list. That keeps the type mapping in one place. New To overloads for the MCU and board-ID types will have to exist.

A test should pin down that each MCU and MB_Id value maps to the matching library value. It should also check that the manufacturer cast still picks the right case, such as Kingston. This only holds if the two enums share numeric values, and that still needs checking.